The example plugin program shows authentication, order edits and shutdown. It never shows a plugin reacting to the host's notifications, and it never shows a plugin supplying a device such as a cash register. A plugin author who reads it cannot learn how to subscribe to order changes, or how the host finds a registered register and prints a cheque with it. The example should cover both of these, including cleanup once the plugin is done.

At the moment the example authenticates and shows that the PIN 0000 is refused. It then edits order 102 through the one-call helpers, shows what happens after disposal, and calls PluginContext.Shutdown. The sample therefore says nothing about notifications or device plug-ins, and those are the two other main ways a plugin integrates with the front. I add a subscription to PluginContext.Notifications.OrderChanged before the edits, so the guest and other edits to the second order should produce printed notifications. I dispose the subscription afterwards, so later changes are not reported. That keeps the subscription short-lived and makes clear that the plugin owns its disposal.

For devices I need a small factory and register that the example can register through operations.RegisterCashRegisterFactory. I keep it in its own file, ExampleCashRegisterFactory, which implements only DoCheque, the X report and the drawer. Start, Stop and RemoveDevice do nothing, and everything else throws NotSupportedException. I wrap the registration in a using block so that it is released when the block ends. Inside the block I read the host's device factories, create the register by its factory code and call host.DoCheque for the second order. After the block I print the factory count to show that disposal removed the factory. That should print zero, but the test host's removal behaviour still needs a look. The device and notification tests cover listing, cheque processing and unsubscribing.